Calls to the shared helpers such as CheckNullInt, written as `Common.CheckNullInt` or `Common.Common.CheckNullInt`, are ambiguous in several page classes under LordeFen.Web.Pages.Pages. The name `Common` also matches page namespaces like LordeFen.Web.Pages.Pages.Common.Master. Each call should resolve to the intended core helper so the pages build and behave as before.

In the PrefixMaster page, MaxPrefixLength is converted with `Common.Common.CheckNullInt`. That short name depends on how `Common` resolves from inside LordeFen.Web.Pages.Pages.Common.Master.PrefixMaster. The `Common` segment of the page's own namespace probably shadows the core class, so the lookup lands in the wrong place or becomes ambiguous. Other pages use plain `Common.CheckNullInt` or `Common.CheckDsIsNull` and have the same exposure. Adding a using alias per file would also work, but it spreads extra declarations around and can still collide. Writing out `LordeFen.Core.Common.Common.CheckNullInt` at each call removes any doubt about which class is meant.

This is only a name-resolution change. The logic around it stays as it is, including the check that MaxPrefixLength is not smaller than SpecifiedPrefixLength. The same rewrite has to be applied to every page that calls the helpers by a short name, including Decode calls, and I still need to search for any remaining ones. A build of the web project is the main check. A page-level test could confirm that a null or empty MaxPrefixLength still converts the same way as before.